When a carousel's items source is replaced by one shorter than its current position, the pager shows the first page but the carousel still reports the old position. The carousel's position must match the page actually shown, so later drags scroll correctly.

After a new items source, the renderer calls SetCurrentItem with the element's CurrentPosition and then calls SendPositionChanged with that same CurrentPosition. If the position is past the end of the new source, the pager lands on page 0. The element is still told its old index, 2, which has no page. Swipe feedback is probably worked out from that stale index, so a drag from there goes wrong. The fix is to report _currentIndex, which is probably the index SetCurrentItem actually settled on. Clamping CurrentPosition by hand in a second place would only duplicate the pager's own logic.

The test extends the existing carousel case. It sets CurrentPosition to 2 and then assigns a two-item source. Pager and carousel should both be at 0. A leftward drag should then report "Forward 27%", "Forward 64%" and "at 1", ignoring the +/- entries.